When a script's web helper sends HTTP requests, whether it has a host allow-list currently decides whether requests may go to private destinations. That flag should instead decide redirect handling. Scripts without an allow-list should follow redirects like an ordinary client. Scripts with an allow-list should stay on the addresses they called. Both the text-body and binary-body request paths need this.

Both send paths in ScriptWeb build a ServiceHttpRequest and pass `_allowedHosts is null` as the AllowPrivateDestinations argument. That ties the lack of an allow-list to reaching private addresses. What I want that condition to control is whether the request follows redirects. I'll pass the same expression under AllowRedirects instead. The second call mixes a named argument with positional ones after it (the body and the content type). So AllowRedirects has to sit in the same parameter slot AllowPrivateDestinations held. The request record probably replaced or renamed that parameter, and I need to confirm the order before compiling.

The condition itself, logging, response mapping and the octet-stream fallback for a blank content type stay as they are. I'll check other callers of ServiceHttpRequest that still name AllowPrivateDestinations, and check how the HTTP client now treats private destinations by default.

Tests should pin down both paths. With no allowed hosts, the request should carry AllowRedirects true. With an allow-list, it should carry false. The binary path should keep its content-type default.